The Abroad web project does not build cleanly. Several pages import namespaces that nothing in them uses, and some of those probably do not resolve. Other pages lack imports they need. Each page should import exactly what it uses so the site compiles again.

This Package page imports Mellatec.Api.Domain.StockIns, Mellatec.Api.Domain.TransportPackages, Mellatec.Web.UI.Pages.Handlers, PelbeRex.Wms.Core.Utility and PelbeRex.Wms.Services.ConcreteService. One line also crams the Handlers import and System.Web.UI together. I need to check, but I expect the page's code to use none of these types. An unresolvable namespace breaks the build, so keeping dead imports is a risk rather than harmless. I'll drop them and leave System.Web.UI on its own line.

The alternative is to add project references so those namespaces resolve. That would pull in dependencies the page doesn't need, so trimming is better. The same cleanup happens across the SignBox and Ajax pages. Some of those also gain imports they were missing, such as Mellatec.Api.Enums and PelbeRex.Wms.Abroad.Web.SignBox, while another Package page gains a Button alias to settle ambiguity, and a Right class is added in the Privileges namespace. The real test is that the project compiles and the Package page still renders and posts back as before.